The clamping method in UIMapAttachedElement that keeps an element inside its border rect uses the unclear locals rect2 and rect3, so it is hard to tell which rect's size feeds each bound. Rename them so the code reads clearly, with no change in behaviour.

The method reads two rects: one from bordersRectTransform and one from elementRectTransform. It then clamps rectTransform.anchoredPosition on each axis. The lower bound comes from the borders' offsetMin. The upper bound is the border width or height, adjusted by offsetMax, minus the element's own width or height, so that the element's far edge stays inside. Because the locals are named rect2 and rect3, a reader has to look back at their assignments to know which size is which. That makes the clamp expressions easy to misread. The existing comment about using the element's width helps, but the names do not.

I am only renaming the two locals to bordersRect and elementRect, after the transforms they come from, and using those names in both Clamp calls. I am not restructuring the code, for example by pulling the bounds into helpers, and I am not touching the arithmetic. Every operand, sign and order stays exactly as it is, so the clamped positions cannot change. Both names are local to this method, so nothing else needs editing. A test would only need to confirm that the clamped anchoredPosition matches today's output for elements near and past each edge.